Each test class repeats its own way of signing in and reaching the lobby: marking the account as signed in today, stepping until the lobby window shows, tapping a control-mode button and waiting. The copies already differ in small ways, such as which mode button they tap and how long they wait, and they are easy to get wrong. Some tests also only recheck what a neighbouring test already covers, at the cost of another full game start. I want one shared route into the lobby used by every test, and overlapping tests merged into the ones they duplicate, without losing what they check.

In RoleTests, the RoleWindow helper sets the account's signInDate to StubServer.Today and its DiamondNumber. It then steps until UserData.IsLoginSucess holds and the screen contains ShowPlayModelWindow, taps ControlModelChooseWindow.Button_SimpleMode and waits a second. LevelTests' Lobby and RunTests' Run do nearly the same thing but tap Button_NormalMode, and Run adds an extra wait. NetworkTests keeps its own Until loop on top of that. I plan to move this sequence into one lobby-entry helper in the GameTest base, InLobby. RoleWindow then only sets the diamond count on the account and calls InLobby, and the other classes shrink the same way. InLobby will probably take care of today's sign-in itself, since RoleWindow stops setting signInDate. I still need to check that, and to check which control mode it picks. The role window should not depend on SimpleMode, but that is worth confirming.

The separate UnlockRecordsAreKeptAcrossStartsAndTheFirstPartsStartUnlocked test pays for a whole sign-in and a Restart just to check two things. The first is that RoleSkin 1, TrailEffect 0 and HeadIcon 0 start unlocked. The second is that an unlocked trail survives a restart. Both fit into tests that already exist. The role-window test already asserts that the saved player ID is 1, so the check that the first parts start unlocked goes right beside it. The trail-buying test already calls Restart and checks that the player wears the saved trail. After that restart it can also assert that TrailEffect 1 is still unlocked, which covers persistence through the real buy path and not through a direct call to PlayerPartUnlockDataController.Unlock. I will update that restart comment to say the bought trail is kept.

The old test also made negative checks: RoleSkin 3, TrailEffect 1 and HeadIcon 1 start locked, and RoleSkin 2 stays locked after the restart. The merged tests do not repeat those checks, so they drop out of this file. The role window's locked-price display may still cover part of this, but I should look whether anything else pins it down before I rely on that.

The same work changes other files. LevelTests folds its Lobby into LevelChoice, RunTests' Run calls InLobby, and NetworkTests swaps its Until loop for StepUntil. The tests that remain should show that a fresh account has the first parts unlocked, and that a bought trail is still unlocked after a restart and worn by the run's player.